Several test classes for the IP camera wizard each repeat the same code to select a camera's row in the search list by its MAC address. Several also repeat the same code to read which page of the camera area is showing. This duplication makes the tests harder to keep consistent when the list layout or control names change. The selection and page lookup should each be written once and shared by every test class.

In this test class a private Select(mac) helper gets the ListView named "IpCamListView" and, on the UI thread, marks the single item whose SubItems[3] text equals the MAC as selected. The same lookup is copied inline into the View helper of another test class, into a connection test that selects "00-00-5E-00-53-04", and into the OpenLanPage and OpenWirelessPage helpers. The LAN and wireless test classes also each define an identical private Page() that reads tabControl_Sub's SelectedTab. If the MAC column index or the list's name changes, every copy has to be found and edited.

I'm moving both helpers onto the program harness as public Select(string mac) and Page(), with the same body as the copies, so behaviour doesn't change. Single still throws when no row or more than one row matches, which is what the tests rely on to fail loudly. Here I delete the private Select and call program.Select for both MAC selections. In the other classes I remove the local Page() and inline lookups and call the harness instead. In View, the password is still set on the UI thread before the row is selected, but now as two separate calls. The existing assertions on selected rows and tab pages already cover this, so I'm adding no new test.